Match lists on pass/fail test results don't work. With line-feed delimiting, a multi-line list becomes one match instead of one match per line. With a custom delimiter, the whole delimiter string is treated as a single separator, though each of its characters should separate entries. Project files that store the settings under a limits element are ignored on load, and building matches can fail when no match collection exists yet.

In BuildMatches, when DelimitWithLineFeeds is set, the value is first rewritten with '~' turned into '!' and CRLF collapsed to CR. It is then split on "\r\n". After the collapse that separator can no longer appear, so the split finds nothing and the whole value becomes one match. The existing comment admits this. I'll split on "\r" so each line becomes its own match, and update the comment. For the other branch, MatchDelimeter is passed whole as a single separator. I want each character to act as a separator, so I'll turn it into one single-character string per char. An empty MatchDelimeter would then give an empty separator array, and what Split does with that needs a look. Input with bare "\n" line endings still won't split on line feeds. TestResultMatches is read and cleared straight away, so I'll create an empty TestMatchesCollection when it is null rather than let Clear throw.

On import, only the test-results element is recognised after the base class has had its turn. I'll accept the limits element through the same path, keeping its swallow-and-keep-previous handling of a bad limits type. Tests should cover: a CRLF list giving one match per line, '~' turned into '!', a multi-character custom delimiter splitting on each char, BuildMatches with a null collection, and loading a file that uses the limits element.